When the tray program starts, its clean-up of the install's bin folder deletes SQLite.Interop.dll. After the server is restarted, the water-needs service can then no longer load its native SQLite library, so it cannot list stations or compute needs. The start-up clean-up should leave the water-needs library working across a restart.

Form1's private static removeTempFiles runs at start-up against the current directory, which in an install is bin. Along with the temporary files, it wipes out SQLite.Interop.dll there. The server process keeps running as long as it has the DLL loaded. Once the server is restarted, though, NecesidadesHidricasManager needs the native SQLite library again and it is gone. The fix belongs in the clean-up itself: it should keep the native SQLite library, or anything the water-needs library depends on, instead of treating it as a temp file. Copying the DLL back after each restart would only hide the problem.

The regression test has to reproduce the real sequence. It sets the current directory to the install's bin, invokes removeTempFiles through reflection, and switches the directory back. It then opens the tray form and uses btnSalir to restart the server: one click first if the server is listening on its port, then a click that probably starts it again. Finally it calls GetListaEstaciones and expects "Ejea de los Caballeros" in the result. A finally block must restore the DLL if it was deleted, so a failing run doesn't break other tests.